On the game-over store screen, tapping the points tab does nothing. The other tabs switch the view, but points never opens, so players can't see that section from game over. Tapping points should open the points view with the right button art and background.

In StoreRendererInGameOver, the "GoToPoint" branch of the content dispatch is empty, so the tap is caught and dropped. The render method that draws the tabs calls only renderObjectivesTab and renderStoreTab. Even with a flag set, nothing would draw the points content. The main-menu StoreRenderer has the same gap, so I'm fixing both the same way to keep the two screens in step.

I'll copy the pattern the other branches use. showObjectives and showStore go false and showPoint goes true. The objectives_button and store_button textures change to objectivesOff and storeOff. Store_Menu_Background gets mainBcPoints_iPhone5. The render method also calls renderPointTab. I still need to check that renderPointTab and those texture fields exist in this class and that renderPointTab draws only when showPoint is set. The other tabs' branches should clear showPoint, or the points content will draw on top of them. A test should tap points from game over and check the flags, the button and background textures, and that switching back to store or objectives hides the points content.